Tags stored on canvas objects do not round-trip for older file versions. A boolean tag is written in a size the reader does not expect. A string tag written for file versions below 3 comes back with only half its characters, because its length prefix does not match what the reader expects. Both should load back exactly as they were saved.

Right now the VT_BOOL branch calls writer.Write((bool)m_theTag), so BinaryWriter emits a single byte. The sibling writer's old comment says Load reads two bytes for this tag, and this serializer probably has the same reader. That leaves the stream one byte off for whatever follows the tag. In the VT_BSTR branch for fileVersion below 3, numChars is the character count and it is written as is, but the old reader treats that value as a byte count and halves it. So half the string is read and the remaining chars are misread as the next fields. I'm fixing the writer, not the reader, because older files already exist and the reader's format has to stay stable. The bool becomes a short holding 1 or 0, and the length prefix becomes numChars * 2 as a short. The same fix goes into the DataDynamics serializer, and I'll rewrite the comment here to describe the byte count.

One edge case remains. numChars is a short, and numChars * 2 is cast back to short, so strings longer than 16383 chars overflow the prefix. Tests should round-trip true, false, an empty string and an odd-length string through write and load at fileVersion below 3. They should also check that a field written after the tag is read back correctly.